The single-player side offers only one map, so a win never leads anywhere. Each mode should have an ordered set of maps: the first is open and selected, a win unlocks the next, and a win on the last unlocks the next mode. Any map should build the same way. A game saved to disk should be resumable from the Singleplayer menu on its map, mode and enemies. The match values that no menu sets (AI alive at once, objects to find, minutes to survive) need sensible defaults. AI bodies should stand on the ground, and waves should follow each other quickly.

Today SingleplayerMenu builds exactly one slot, for Boot.SingleplayerMap. It gives that slot a LevelRequirement of 1 and sets setSelectedOnStart, and the comment says it is the first of every mode. The map builder SingleplayerMap is hard-wired to that one map. It names its world object after Boot.SingleplayerMap, sets firstMapName to it and leaves nextMap empty. So a win can only ever unlock the next mode. There is also no path back into a saved game. The only actions after the mode and kill settings are Start, UnlockAll and Back.

For more maps I want one ordered array in this file that both the menu and the map builder read. I'll start it with Boot.SingleplayerMap and Boot.SingleplayerMap2, which the tests expect to show up as the Depot slot. The menu loops over the array and builds the same slot for each entry, and only the first gets setSelectedOnStart. Every slot keeps LevelRequirement 1. Whether a later map is locked then depends on SingleplayerMapSlot and the unlock data, which still needs a look. I'd rather not add a separate builder per map. The scene is the same Outpost layout, so SingleplayerMap should take its name from EngineHost.SceneName and work out nextMap from that name's position in the array. The edge case is the last map. The index plus one runs past the end there, and nextMap must stay empty so the game manager falls back to unlocking the next mode. firstMapName stays the first entry of the array.

For resume, the save sits beside the PlayerPrefs file with the extension changed to .save.xml, so its path follows EngineHost.PrefsFile. The Resume button appears only when that file exists. It deserialises XmlSaveData and puts a kept Save on a DontDestroyOnLoad object. It then copies over every public field whose name and type match, using reflection. Copying field by field by hand would go stale whenever Save grows. The waves don't fit this copy because they are stored as a JSON string, so they get parsed separately and only when not empty. After that I set gameMode and enemyType on ConnectMenu, set selectedMap to the saved level, and call StartMatch. Whether the map's managers pick up the kept Save on load needs checking on their side.

Some match values have no menu that sets them, so I'll set them on the kept ConnectMenu.instance when the menu builds. maxAi becomes 3, and objectsToFind becomes 3, which fits the five hiding spots. MatchTime becomes 1 minute. The comment on the HUD should say that RoomMultiplayerMenu and IngameInterface switch themselves off offline and only their fields are read. The win-screen comment should say that SingleplayerWinScreen starts active so its Start can find the singleton before it hides itself.

A few smaller fixes go in the same pass. The ground becomes static, probably so the nav mesh bakes onto it. The NavMeshAgent gets a baseOffset of 1 so the AI body stands above its feet instead of halfway into the floor. timeBetweenWaves drops from 10 to 3, and the comment notes that the countdown reads the wall clock, so this is real seconds. The kill-mode goal text changes elsewhere too, and the test for it now expects "Kill 10 to finish this mission".

The tests should pin down the following. Depot starts locked and clicking it shows the unlock popup while the selected map stays Boot.SingleplayerMap. A win on the first map unlocks the second. A saved game resumes on its own map and mode. On the tests' side the wall-clock countdown means the helpers have to let real time pass, not just frames.